Melodies whose files on the USB drive are named in a different letter case, such as SONG.TSM or Older.Tsm, get listed but are not handled by their real names when played, edited, saved or deleted. The drive is FAT, where names ignore case. Every action should work on the existing file in its own case and never create a second copy.

Today GetActiveFilePath simply joins the volume's RootDirectory, a separator, ActiveFileName and a lowercase ".tsm". When a file on the drive is named SONG.TSM, that path does not match the file as it is actually spelled. Where the host file system compares names with case mattering, which the test setup probably has, loading, saving or deleting then misses the real file. Saving could also leave a new lowercase-extension file beside the original. FAT itself ignores case, so the fix is to do the same. I list Directory.GetFiles of the root and return the first entry whose lowercased full path equals the lowercased constructed path. If none matches, I fall back to the constructed path so new files still get created as before.

I resolve the name at path-building time rather than changing how names are stored, because every operation already goes through this one method. Lowercasing both sides is enough here. A test should put SONG.TSM and Older.Tsm on the drive. It should then play, edit and save one file and delete the other, and assert that only SONG.TSM remains with the edited contents.